The tag-string error enum in the Kernel has been renamed, and its success value is now `NoError`. The validation code in the Graphics property classes still compares against the old success member, `Ok`, so it no longer builds against the updated Kernel. These checks need to follow the new naming so they build again and keep telling valid tags apart from invalid ones.

In this file, two places run a tag enumerator and read `Current.ErrorCode`, a key/value pair keyed by `Kernel.Tag.EnumTagStringErrors`. One does so on `vtags` before calling `FindTag`. The other does so on a screen enumerator before incrementing `count`. Both test whether the key equals `Ok`. The Kernel enum now names its success value `NoError`. Other call sites in the project moved to it from `Ok`, `OK` and `None`, and the failure members became names such as `InvalidIndex`, `InvalidTag` and `InvalidMember`. `Ok` probably no longer exists, so this file fails to compile.

The fix is a straight swap to `NoError` in both comparisons, keeping the `==` sense unchanged. I am not adding any mapping or alias, because the other call sites move to the new names directly and a shim would only hide the rename. A leftover reference to an old member will fail the build, so a full build is the main check. Beyond that, a test should confirm that a valid tag is still found through `FindTag`, that an invalid tag is skipped, and that `count` counts only screen tags with no error.